When a package build starts from the IDE, the build runs in the background, and its progress, message and build-done events fire on that background thread. IDE handlers that touch the UI then run on the wrong thread and misbehave, particularly under Mono. These events should arrive on the thread that started the build. The command-line builder, which has no UI thread, must keep working as it does today.

StartBuild sets running and calls bd.BeginInvoke, so the build runs on a thread-pool thread. OnProgressChanged, OnBuildDone and OnMessage call progressChangedHandler, buildDoneHandler and messageHandler directly. Any UI code subscribed to them therefore runs off the UI thread. The fix comment says the sibling build systems already hand their events back to the caller's thread, so this one should do the same. I'll capture SynchronizationContext.Current in StartBuild, before BeginInvoke, while still on the caller's thread. The three On* methods will go through one private helper. When a context was captured, the helper calls context.Send. When it is null, which is the case for BLDCMD, the helper invokes the handler on the build thread as it does now. I'm choosing Send over Post so that each event finishes before the build carries on, which keeps progress and messages in order and stops build-done from racing ahead. The risk is a deadlock if the UI thread ever blocks waiting on the build, so the IDE's waiting code still needs a look.

Once events reach the UI thread, detaching a format can remove the selected output page. Under Mono that raises ctlCBOutput_SelectedIndexChanged with no selection. That handler needs a guard against a null SelectedItem. A test should check two things. With a context installed, handlers run on the thread that called StartBuild. With no context, they still fire.